Custom field values entered on the helpdesk new-ticket form are not saved. The form names these fields differently from what the save handler expects, so the values are dropped. New tickets should keep their custom field data, and the save test should post fields the way the form does.

Right now the Save method in helpdesk_NewTicket goes through Request.Form.AllKeys and inserts into htblticketcustomfield only for keys that start with "custom_". It calls int.Parse on key.Substring(7) to get the field id. The inputs produced by getcustfields are named cf<fieldid>, so no posted key ever matches and nothing gets stored. The test passes only because it posts custom_<field>, a name the real form never sends. The fix is to have the handler accept the names the form already uses. Renaming the form's fields instead would reach further than this handler.

Matching on a "cf" prefix alone is loose. Some other form key could start with "cf" and not be followed by a number. So I use int.TryParse on the rest of the key and skip the key when parsing fails, instead of letting int.Parse throw. Empty values are still skipped, as before. The doc comment needs to mention the new naming. The test should post cf<field> and check that the value is saved against the new ticket.